The organization-selection dialog helper lives privately in DialogTests. That class has its own uses for it, but other UI tests now need the same setup: a new set of tests for the six sections of the Cedar River 2024 report has to load that report through the dialog before each test. Today those tests would have to copy the dialog-answering code. The wanted outcome is one shared way for any test class to pick a region, agency and reservation through the real dialog and press a given button, and DialogTests should keep behaving as before.

Right now DialogTests has a private SelectOrganization. It registers a handler with AppSession.WhenShown for "RibbonFormOrganizationSelection". The handler casts the dialog, sets the region, agency and reservation on its OrganizationSelector, and clicks the named C1Button found through AppSession.Member. Then the helper triggers "RibbonButtonAppMenuSelectOrganization_Click" through App.Handle. Nothing in it depends on DialogTests itself; it only uses the session. That makes it a natural method on AppSession, which already owns WhenShown, Member and Handle.

So I am moving the helper into AppSession as a public SelectOrganization with the same parameters and body. Inside it, WhenShown, Member and Handle become plain calls on the session. The button type should probably be written fully qualified as C1.Win.C1Input.C1Button, since AppSession may not import that namespace; I still need to check its imports. In DialogTests the three callers become App.SelectOrganization, and the private helper goes away. The TabsEnabled helper stays where it is.

A subclass or a shared base test class would also work, but the session object is already what every test holds, so a method there is simpler. Handle also gets an optional EventArgs that falls back to EventArgs.Empty. That way section tests can pass real arguments, and existing calls stay unchanged.

The behaviour is the same, so the existing DialogTests cases remain the check. The OK path should still show Cedar River and 2024 with tabs enabled. Cancel should leave "Select reporting organization" with tabs disabled. Bear Creek should still give the "Load Report Error" box. The new section tests call the shared helper in their constructor, which exercises it from a second class.